In the climate control report's measured-values block, the "N° circuito" header has no value printed beneath it. The circuit number never appears, so the printed report is incomplete. It should show the circuit number under that header, in all four regional RCT2 report variants.

GetValoriMisuratiClimaBlock builds a nine-column grid with a header row of labels and a row of measured values under it. Each value cell nests a small table that pairs the number with its unit. The last header is "N° circuito", but nothing is added for it in the value row. The grid ends short, and rct.ClimaNumeroCircuito is never printed. The fix is to append one more cell after the last measured value. I won't reuse the nested number-plus-unit pattern here, because a circuit number has no unit and a unit cell would be empty clutter. A plain centered, bold, 7pt cell with the same min height and padding keeps it visually in line with the other values. Because it is the final column, it gets no right border, matching its header.

The test should render each of rptRTC2_italia, emiliaromagna, lombardia and piemonte with ClimaNumeroCircuito = 2 and a fluid-out temperature of 7.5. It should assert that the extracted text contains "7,50 °C 2". That checks that the number appears and that it sits right after the preceding value.